The getters that hand out month names, short month names, weekday names and short weekday names each return a defensive copy. Right now that copying is written in a cluttered way, with a throwaway alias and generically named temporaries. That makes a simple copy harder to read than it should be. I want these getters to read plainly while still returning a fresh copy that callers can change without touching the shared arrays.

Each of the four properties works the same way. It first assigns the backing field (monthNames, monthShortNames, weekdayNames or weekdayShortNames) to a local called array. It then allocates array2 with that length, calls Array.Copy from index 0 for array2.Length elements, and returns array2. The behaviour is fine: callers get a new array and cannot change the stored names through it. The trouble is readability. The extra alias adds nothing, and names like array and array2 hide the intent. I'll drop the alias and read the field directly. I'll name the result copy, size it from the field's length, and copy copy.Length elements.

I'm not switching to Clone() or a LINQ ToArray call, even though either would be shorter. Keeping Array.Copy leaves the behaviour and the returned type obviously unchanged, and avoids the cast that Clone needs. I'm only editing the getter bodies in these four places, so nothing else should need to change. A test should check that each getter returns an array equal in content to the expected names. It should also check that two calls give distinct instances, and that changing a returned array does not affect later calls.